The contacts page code-behind carries leftover, misleading local names. In the edit handler the contact being edited is called `product`, with `productClone` and an underscore-prefixed `_index`. In the delete handler the awaited dialog outcome is called `dialog`. The sibling account pages are being brought to the same naming at the same time. The goal is for this page to use the shared vocabulary of model, clone, index and result, so the code reads accurately and matches the rest of the project. Behaviour must not change at all.

In `EditContact` the code looks up a contact by `Email` and stores it in `product`. It clones that into `productClone`, records its position as `_index`, and passes the clone to `ContactFormDialog` under the "Model" key. On success it writes the returned `ContactViewModel` back into `contacts` at `_index`. The names are probably copied over from a product page. They suggest the wrong domain, and `_index` looks like a field even though it is a local. In the delete handler, `dialog` actually holds the awaited `Result`, not a dialog reference. Meanwhile the account pages are moving to `model`, `modelClone`, `index` and `result`. I'll use those same names here rather than something contact-specific like `contactClone`, so the whole set of pages reads the same way. The delete handler already calls its lookup `model`, so `EditContact` will match it.

This is purely a rename of locals. The "Model" parameter key, the dialog title and options, the email-uniqueness check, the rewrite of `ContactsEmail` links and the snackbar messages all stay exactly as they are. The one thing to check is that no new name collides with anything already in scope. The result branch already declares `contact`, and that stays distinct from `model`. `result` is not reused within either method. No tests are needed beyond confirming that the page builds and that editing or deleting a contact still updates the list and its account links as before.